The store's bundle preview decides whether a purchase is an in-app purchase by comparing the item category and price type to bare numbers (11 and 0). Readers must decode them from comments. I want these checks to use the shared named category and price-type values that the store list item code now uses, with no change in behaviour.

Right now, after `BuyStoreItem(SelectedItem)`, the preview integration sends "IAPPurchaseRequestStarted" upwards only when `SelectedItem.ItemCategory == 11` and `SelectedItem.Price.Type == 0`. The same pair of literals appears in `StoreListItem`, along with 12 for bundles and 1 for motorcycle bases. Those places are moving to `ItemCategories` and `PriceTypes` members, and this file should use the same vocabulary so the IAP test cannot drift between places. The least risky fix is to swap the literals for `ItemCategories.InAppPurchase` and `PriceTypes.Currency` and leave the condition and message untouched, rather than writing a helper or reworking the flow.

The key point is that these members must equal 11 and 0 exactly, or the message stops firing. The name `Currency` for price type 0 is unclear, since the nearby comments describe 0 as store payment rather than in-game currency, so I keep the existing comment as the explanation. A test should check two things. A category-11, type-0 item still sends "IAPPurchaseRequestStarted". Other combinations do not send it.